Opening a dashboard file that came from the server reads it back with the SOAP formatter, which builds whatever types the file names. Only then is the result cast to a dashboard container. A file that names some unrelated type still gets that type constructed, including its deserialization constructor, before anything notices it is not a dashboard. Opening such a file should be refused before any foreign object is created. The user should get the usual failure message and no dashboard should be loaded. Real dashboards must keep opening as before.

Today the open path creates a SoapFormatter, calls Deserialize on the file stream and casts the result to DashBoard.WidgetContainer. The cast is the only check, and it comes too late: by then every object in the graph exists, and for an ISerializable type its protected constructor has already run. The fix has to sit inside deserialization so a type is judged before it is instantiated. Throwing a SerializationException there should fall into the error handling the open path already has. The new test expects a message box and a null container, which suggests that handling shows a message, but I still need to confirm it.

A SerializationBinder is the obvious hook, and it can resolve names only within the assemblies of DashFiles, Color and String. On Mono, though, SoapFormatter never asks the binder about core-library types, so a binder alone misses those. Mono does consult the surrogate selector for every type, so I'll make one class act as both. It will admit primitives, String, Color, WidgetContainer and subclasses of WidgetBase, and throw for anything else. GetSurrogate returns null for admitted types so normal deserialization continues. Chaining selectors isn't needed, so ChainSelector can refuse.

The risk is the allow-list being too narrow. Enums aren't primitive, and arrays or generic lists inside the container or widgets wouldn't pass either. I need to check which field types the container and widgets actually serialize, and widen the list if real files use any of them. A test should save a file whose root is a foreign ISerializable type, put it in the server's genfiles, and open it. It should assert that the type's constructor never ran and the container stays null. The existing open-and-edit tests cover regressions on real dashboards.